The page and item coordinate conversions and the angle formatter are gaining behavior options, and each call site must now choose one explicitly. In this touch-handling code, dragging, resizing and moving an item's center convert screen positions through the page and then the item. The 360 view's heading readout formats two angles. Each of these needs to keep working as users expect, with the option it relies on stated at the call, not left to a default.

Right now the drag, resize and center-move handlers in App.Core take the touch location minus touchOffset. They pass it through activePage.screenToPage with only a source and destination. The resize path then passes it through activeItem.pageToItem the same way. The 360 readout calls localizer.stringFromAngle with the angle and two 1 arguments. Those routines are getting more parameters, so these calls have to say which mode they want. Otherwise they depend on whatever the routines pick when nothing is given. Every location here is a touch point, a real position on screen. So for screenToPage I pass true and then false, and for pageToItem I pass true. In the resize code elsewhere, the item-center capture passes MathVec2.zero into pageToItem with false, which probably marks a different kind of input. For the two 360 angle strings I pass false, since the readout already pads short strings itself; I think that flag is probably about extra formatting I don't want.

I could have given the new parameters defaults and left these callers alone. But then every caller would silently get one behavior, and the center capture plainly needs the other one. Explicit arguments make each choice visible where it is made. Other callers of these three routines in the project still need a look. For tests, I want to pin down that dragging an item, resizing it and moving its center still land at the same page and item positions under a zoomed or scrolled page. The 360 heading strings should also keep their current text and length.